The self-service return screen always refunds the ticked lines itself, through the original payments. The sale screens need to open it under the 退货原路退款 setting (retMoenyToSheet), as they already open FrmReturnGoods. When that setting is "0" or "1", the ticked lines should go back to the sale screen, which settles the return against the original sheet. The member should be handed on too, or none if the sheet has no member. Any other value should keep today's in-screen refund. This lets branches that settle returns on the sale screen use the self-service screen as well.

Today FrmReturnGoodsSelf has only a parameterless constructor. After its checks, the return handler always calls RetGoodsPay(key), which refunds through the original payments. There is nothing that tells the form how the caller wants the return settled. The sale screens read retMoenyToSheet and pass it when they open FrmReturnGoods, but this form has no way to receive that value. So a branch that wants returns settled on the sale screen cannot use this form at all.

I'll add a constructor that takes the setting as a string, chains to this(), and stores it in a field that defaults to empty. Existing callers of the parameterless constructor therefore keep the refund path. In the handler, "0" or "1" takes a new no-pay branch and everything else goes to RetGoodsPay. The no-pay branch does the following:
- It gathers the ticked lines with GetRetDetails.
- If none are ticked, it shows a message and stops.
- Otherwise it records orgSheetNo and isNoPayRet, and raises AddRetItem with the lines, the member and userId.
- It then closes the form.

This matches what the sale screens probably already expect from FrmReturnGoods, so they need no second integration path. That still needs checking against the other form's AddRetItem signature. A member is passed only when vip_info has a non-empty vip_no; otherwise null, so a memberless sheet doesn't push an empty member into the sale. If AddRetItem has no subscriber, the form just closes. That is a quiet drop worth noting.

The callers in the sale screens need to pass the setting when they open this form. Tests should pin down the following:
- "0" and "1" raise AddRetItem and never call RetGoodsPay.
- An empty or other value still refunds here.
- No ticked lines shows the message and keeps the form open.
- The member is null when vip_no is empty.
- orgSheetNo is set to the looked-up sheet.